The rule engine still uses the old names for the job source and the status values: ScheduledTask, Overrunning and Unknown. The shared model now calls them TaskScheduler, Overrun and NeverRun. The engine should use these names so it builds against the shared model again. Its behaviour should not change: failure text, overrun detection and the never-run status stay as they are.

Evaluate picks the failure text by checking whether job.Source equals JobSource.ScheduledTask. Task Scheduler jobs get "ended with" plus the result text. Other jobs get "was canceled" or "failed", with the shortened message appended. When a running job passes its limit, the engine adds a ProblemKind.Overrunning problem. A job with no problems that has never run gets JobStatus.Unknown. The shared enums have been renamed to TaskScheduler, Overrun and NeverRun, and the new tests already expect those names, so this file has to follow. I will rename the references in place and not add aliases. Keeping both names would leave two spellings for the same value. The comment before the final return also says "Unknown", so I will update it to match. NeverRun is a clearer name than Unknown anyway, because it only ever means LastRunUtc is null. No logic moves: same comparisons, same 400-character shortening, same order of the Running, NeverRun and Ok checks. Other places that switch on these enums, such as alerting, storage and the UI, probably need the same renames, and those still need a look. The tests should pin down three things. A Task Scheduler job with a non-zero code is Failed. A canceled SqlAgent run produces "was canceled". Running past the fixed limit or the median-based limit gives Overrun.